The SicBo server-to-client push messages (bets, doubling, undo, clear, confirm, repeat-last-bet, game start, stop betting, dealing, result) carry nothing the client can use to tell whether it has missed or reordered a push. The Roulette messages need the same fix. Without that, a client that silently drops a message keeps showing a stale table or stale balances. Each push should carry the server's logic sequence number so the client can spot a gap and resync, matching how other games already recover.

Right now the SicBo subscription payloads in the SICBOProto namespace deserialize only the game data: player id, bet lists, totals, error text, game ids, state and win info. Other game code already checks a sequence on each incoming push and triggers a revert or reconnect when it sees a gap. The Obsato handler is one example, calling ProcessNeedRevertGame, or ProcessNeedRevertGameForConfirm for confirms, with a logicSeq from each message except the leave, history and detail queries. For SicBo there is no such field to read, so that check cannot be wired up.

I'll add an int logicSeq as the first field of every sequenced push class: SEND_BET, SEND_BET_2X, SEND_BET_UNDO, SEND_BET_CLEAR, SEND_BET_CONFIRM, SEND_SAME_GAME, GAME_START, GAME_STOP_BET, GAME_DEALING and GAME_RESULET. I'm doing it per class rather than through a shared base class. These are flat [Serializable] DTOs filled by JSON deserialization, and a plain field keeps them simple and matches how the Roulette and Poker7 protos get the same field. The name must be exactly logicSeq, because the server field name drives the mapping. Older payloads without the field deserialize to 0, so the consumer probably needs to treat 0 carefully and not treat it as a gap.

The same field goes into the matching RouletteProto classes and Poker7's REFRESH_BALANCE. The game handlers then need to read it. Queries like history or leave-game stay outside the check. A test should deserialize sample JSON for each class and confirm logicSeq is filled in. It should also feed a skipped sequence and check that a revert starts and that normal processing of that message is skipped.